The query-parameter model classes carry hand-written members: a Children override on the kind and an ExpandInline accessor. These probably duplicate definitions that live in other parts of the same partial classes. I want them gone so each member has a single definition and the model stays consistent across the related classes.

Right now the kind's Children override yields only AbstractQueryParameter.MetadataCollectionMetadata. Its comment says this list differs on purpose from GetNonEmptyCollections, which also yields text resources and test values. Separately, ExpandInline is a plain get/set wrapper over _expandInline. The same cleanup is happening across sibling model files, where hand-written TagName, CreateInstance*, Properties and Children overrides and constructors are being dropped. So the likely cause is that these members are now defined in another part of the partial class, and keeping both copies duplicates them. I'm deleting rather than editing them so there is a single definition, and I'm leaving the empty Children region and the _expandInline field in place.

I still need to check that the surviving Children definition keeps yielding only the metadata collection. If it starts including text resources or test values, browsing changes. I also need to check that ExpandInline is still declared with the same get/set behaviour, because callers and serialization depend on it. A test should pin down the exact Children sequence for this kind and an ExpandInline round trip.